The CameraController's play-state flag is misspelled as "isPlayign", and the swipe tilt update multiplies by a pointless 1. Both make the script harder to read and search. The script should be tidied with no change in camera behaviour.

The camera tilt runs from Update only while the private flag is true. That flag is spelled isPlayign. The method that unparents the camera sets it to false, which stops the effect. CameraEffect adds Swipe.dx times 1 to angle, and the multiplication does nothing. Both are small readability problems. The typo also makes the field hard to find when searching for "isPlaying".

I'm renaming the field to isPlaying in its three places: the declaration, the check in Update and the assignment after SetParent(null). The field is private, so nothing outside this class can refer to it. Other scripts still deserve a quick look for reflection or string lookups of the old name, though that is unlikely. Dropping the "* 1" gives the same result for float values, so the clamping of angle to [-5, 5] is unchanged. A test only needs to show that the tilt still follows the swipe and still stops once the camera is detached.